This file's using directives pull in namespaces that no longer exist in the project or are not used here, such as CADDraw.Analysis, CADDraw.Excels, CADDraw.MyForm, CADDraw.Properties, System.Speech.Synthesis and SumCount. They stop the file from compiling cleanly. The file should build against the current project with only the imports it needs.

At the top of this file sit imports for CADDraw.Analysis, CADDraw.Excels, CADDraw.MyForm, CADDraw.Properties, System.Speech.Synthesis and SumCount, alongside the AutoCAD namespaces, CADDraw.Shape, CADDraw.Tool and Autodesk.AutoCAD.Colors that the code does use. A using for a namespace that no longer exists is a hard compile error. Others, like System.Speech.Synthesis, would also need an extra assembly reference. Other files in the project are getting the same cleanup, for example dropping NPOI, CADDraw.Scale and CADDraw.LE imports. So the goal is one consistent trim rather than restoring those namespaces.

I'm removing only these six directives and keeping the AutoCAD, Shape, Tool, Colors and alias lines. The risk is that some type in the body, such as a Settings class from Properties or a speech synthesizer, still depends on one of them. I need to check for unresolved names after removal. The test is a clean build of the project with no missing-namespace or missing-type errors.